The CAN command dialog tests repeat the same fiddly steps over and over. To pick a command group they first force the dialog's private "index changed from" state to the group list and then select the list item by its tag. To talk to Terminal View they fill in the index, subindex and request boxes and click a button. That noise hides what each test checks, and it is easy to forget one of the steps. I want these tests to read as plain actions, "select this group" and "write or read this index", and to behave exactly as they do now.

Right now every group selection in this file but one takes two steps. The first is `UI.Set(dialog, "m_IndexChangedFrom", IndexChangedFrom.CommandGroups)`, which marks the change as coming from the group list. The second finds the item in `CommandGroupsListView` whose `Tag` matches and sets `Selected`. The Calibration selection skips the first step. It only works because the Motion selection earlier already left the field set to `CommandGroups`. After the Save Value round trip there is also a stray reset back to `CommandGroups`. The Terminal View part writes `MainIndexTextBox`, `SubIndexTextBox` and `CommandRequestTextBox`, then clicks `SendCommandButton_Click` or `ReadCommandButton_Click` and reads back `CommandResponceTextBox`. The test next door, with the `modbus::` alias, repeats the same sequence word for word.

So I'll add two helpers to the shared UI test class. `SelectCommandGroup(dialog, group)` does both steps at once. `TerminalRequest(terminal, index, subindex, value)` fills the boxes and returns the response box. When `value` is null it clicks Read; otherwise it writes the value and clicks Send. I could instead add a local helper in each test file. But the other file needs the same steps, and there the enum has to be named through the `modbus::EtherCAT_Viewer` alias. So the group helper should find `m_IndexChangedFrom` by reflection and parse "CommandGroups" against the field's own type. That way one helper works for either dialog without the test naming the enum.

Since the helper always sets the field, each group selection stands on its own. Calibration no longer leans on state left behind by Motion. The reset after Save Value only prepared the field for a later group selection. Every group selection now sets the field itself, so I can drop the reset. The one place that sets the field to `CommandNames`, before the name selection, stays as it is. Nothing it shows relies on the field keeping `CommandGroups` through the terminal block, but I'll check that before I finish.

There are two small changes in behaviour in the terminal calls, and I want to face them plainly. For the read after the write, the old code cleared `CommandRequestTextBox` to an empty string before clicking Read. The helper leaves the box as it is when reading. The other test already reads without clearing it and expects "Read result : 6", which suggests the read handler ignores that box. Still, I'll check `ReadCommandButton_Click` to make sure a leftover "7" can't change the request. The third call also writes "2400" into the main index again. That is the value the box already holds, so the request is the same.

While I'm in here I'll inline the throwaway `saved` bool into its `Assert.True`. It is only used once, and inlining it matches how the other pump asserts read.

The assertions themselves must stay the same, since they are the point of the tests. That means 4 names for Communication, the FL value "3" under Filter, NR 2 and NT 500 under Motion, and 23 names with CE going from 1 to 2 after Save Value and ZR at "5". On the terminal side they are "Write status", "Read result : 7", and two "Read status" lines after the 7F read. If the helpers are right, these pass with the same timeouts. If any of them needs a longer timeout or a different count, the helper is doing something differently and I should find out why rather than loosen the check.